Articles whose budget line has a limit are flagged with an error icon and fail validation even when spending stays within the approved amount. Only a real overrun should fail. Also, when saving fails while closing the voucher form, the form should stop treating the voucher as new.

The budget check on an article returns true when no limit applies. When a limit exists, the inner branch builds axArt.ErorRowString only for the overrun case. Either way, control falls through to FetchIconRow and return false. The existing comment even says so. So any limited line is marked bad. I can have the inner branch return true when there is no overrun, so that only the overrun path reaches the icon update and the false result. That fixes it locally. Rewriting the caller is not needed. A test should cover both cases. A limited line whose Amalkard plus _SamOprikcard stays within AmountApproved should pass with no error icon. A line that exceeds it should still return false and carry the message.

In the closing handler, the Yes path cancels the close when SaveSanadHesab does not return OK, but _bNewSanad is left as it was. I reset _bNewSanad to false there before setting e.Cancel. I still need to check whether other code reads that flag after a failed save.